In Game7, the list holding the expected answer values (3, 3, 6) has the vague name `Arr`. That hides its purpose wherever it is used. Give it a name that says it is the correct answer, so the tap limit and answer check read clearly. Behaviour must not change.

Game7 keeps a private list, `Arr`, initialised to 3, 3, 6. It serves two purposes. `OnPointUpline` returns early once `index` is greater than `Arr.Count-1`, which caps the taps at the list's length. The checking method sorts its collected values into `tempA` and compares them to `Arr` with `SequenceEqual`. In both places the name says nothing about what the list means, and the comment above the tap guard has to explain it. Renaming it to `correctAnswer` makes both uses read for themselves.

This is a plain rename. The values, the bound check and the comparison stay the same, and the comment text gets the new name. The field is private, so other classes should not touch it, though a quick search for `Arr` in the project is still worth doing. Any test should confirm that only three taps are accepted and that a sorted input of 3, 3, 6 still counts as correct.